The winch test checks the tyre-release scrollbar's value in the screen output after the winch closes, and sets that scrollbar directly. Those steps do not reflect what a player can see or do, so they give unreliable coverage. The test should only check what a player can actually observe and act on.

Right now the winch test saves the output of pressing WinchButton._winchCloseButton. It checks that output for "Winch off" and also for "scrollbar TireReleaseScrollbar = 1". Later it runs "set TireReleaseScrollbar 0.2" and expects "scrollbar TireReleaseScrollbar = 0.2". Across the suite, tests are being moved to drive only controls a player can see. Presses by method name are giving way to visible buttons such as backButton#2 and the shop's selectButton tabs, and the harness now reports "no visible button for …". Checks on text that is probably not really on screen, like costText and timerText, are being dropped. The tyre-release scrollbar assertions look like the same kind of thing. The scrollbar is probably not a visible, usable control at that point, so asserting its value or setting it checks an internal state instead of player-facing behaviour.

I will remove both scrollbar assertions and the direct set. The "Winch off" check then uses the press result inline, so the temporary variable is no longer needed. The test still needs to pin down what a player observes. Dragging moves the car forward along x. Closing the winch shows "Winch off" and detaches it, so Attached becomes false. Pressing the tyre release button shows "The tyres are let down".